Opening the pets tab in the hero collections menu creates and sets up the pets panel at once. The panel's pet info displays 3D models of the player's pets, and those models live in asset bundles that may not be loaded yet, so the panel can show up with missing or broken models. The pets panel should appear only once every pet model it needs is available. If the player has left the tab by then, nothing should open. Tests also need a way to reach the panel once it is shown.

Right now the PETS case in the state switch instantiates the submenu_Pets prefab from Resources, the first time only, then activates it and calls Setup(m_Character). Nothing makes sure the pet prefabs are in memory first, so the pet info view can try to display a model whose bundle hasn't finished loading. The fix is to wait for the bundles before building the panel.

I'll move the panel creation into a coroutine. It collects the distinct prefab names from BlitzHelper.currentUser.pets and keeps only those for which DMBundleUtil.AssetExists is true. Without that filter, a pet whose model has no bundle would make the wait spin forever. It starts DMBundleUtil.LoadBundleForAsset for each model that isn't loaded yet, then yields frame by frame until IsAssetsBundleLoaded holds for all of them. Loading inside Setup itself would mean changing the submenu. Keeping it here leaves submenu_Pets as it is. Because the wait spans frames, the player may switch tabs in the meantime, so after the wait I check that m_State is still PETS and stop if it isn't. A quick second tap can probably start two coroutines. The lazy-instantiate null check means the second one only activates the existing panel and runs Setup again, and I'll accept that. I also need System.Collections for IEnumerator.

Since the panel now appears later, a test can't grab it right after switching tabs. I'll add a public GetPetsMenu accessor that returns null until the panel is shown, so a test can run frames until it is non-null. Such a test should check that the panel appears with its models loaded, and that leaving the tab before loading ends shows nothing.